Raster images in a drawing are dropped when a layout is exported to PDF or SVG. The exporters ignore image entities and scalable images such as embedded OLE or PDF underlays, so a plotted sheet with a logo, a scanned map or an aerial photo comes out with blank holes. The images should appear at their place on the page, with the right size, rotation and skew, and should respect their clip boundaries. Scalable images should be rasterized at a resolution that fits their size on the page, capped by the configured maximum scalable image size.

Right now the shared vector drawer does nothing in DrawImage and DrawScalableImage, and a doc comment says raster images are not written. In the PDF exporter each page is written with an empty Resources dictionary. Its content stream goes out as a Literal that splices "<< /Length n >>\nstream\n" in front of the text, with the length taken from the string length. That only works for uncompressed ASCII. An image needs a real binary stream object, and the page needs an XObject entry that points at it.

The base class does the geometry once. It builds a unit-square-to-page matrix and converts the clip polygons into page-space contours, then calls an abstract DrawBitmap that each exporter implements. For DxfRasterImage it scales the transform by the bitmap's pixel width and height. For scalable images it finds the longer side on the page and asks the provider for a bitmap sized to it, capped by config.MaxScalableImageSize. To read that cap the drawer has to keep the config when Draw starts. AddContour becomes protected so subclasses can emit clip paths through the same MoveTo/LineTo path they already use.

In PDF, the unit square is exactly the space an image XObject is painted into, top row at Y = 1. So DrawBitmap can wrap the drawing in q/Q, emit the clip contours followed by "W n", concatenate the matrix with cm using M00, M10, M01, M11, M03 and M13, and paint with /ImN Do. The PageDrawer needs a reference back to the exporter so it can write the image object as it goes. It also keeps a DictionaryObject of names to references, which becomes the page's XObject resource. For the pixel data I lock the bitmap as Format32bppArgb and copy out R, G and B. Memory order is B, G, R, A, and I step by Stride per row so padding is skipped. Alpha is dropped for now. A soft mask could come later, but plain DeviceRGB at 8 bits per component is the simplest correct form.

I want one WriteStream helper rather than two hand-built literals. It takes a dictionary and bytes, runs them through a FlateFilter when sink_.UseFilters is set, adds Filter and Length, records the object offset, and writes the dictionary header around the raw bytes through sink_.Write. The content stream moves onto it as well, encoded as ASCII. The Literal comment should then stop claiming it builds streams.

SVG needs its own version. The image element's unit square has Y pointing down, so I flip with a translate by 1 and a scale of -1 before writing the matrix. The PNG data goes inline as base64, which needs the xlink namespace on the root. A clip becomes a clipPath plus a wrapping group. Paths pending in data_ must be flushed first, and the group lookup gets pulled out of Flush so images land in the right layer group.

Edge cases: an image with no ImageDef or no loaded bitmap, a null provider, a zero longer side, and a provider that returns null should all draw nothing. Pixel counts are clamped to at least 1. A test should export a small known bitmap to PDF and check for the XObject resource, the Width, Height and DeviceRGB entries, a sample byte order of R, G, B, the cm values, and a Length that matches the stream with and without filters. Another test should cover the clip operators and the SVG flip matrix.